The appserver connection setup uses opaque names: Set_Appserver takes "valueA" and "valueB", the fields that remember them for reconnects are named the same way, and so does the channel wrapper. A reader must dig into the endpoint-building code to learn that one is the server host and the other the port. Callers and maintainers should be able to tell that from the signature and the stored fields. Behavior must not change.

Today Set_Appserver(valueA, valueB) stores its arguments in g_valueA and g_valueB. It aborts any existing channel and builds a new one through ServiceWrapper<IBridgeServiceWcf>(valueA, valueB). InicializaServer replays the stored pair to reconnect. ServiceWrapper concatenates the two into net.tcp://valueA:valueB/KNmDesprWCF, so the first is the host and the second the port. Nothing in the names says so. I'll rename the parameters to pStServidor and pStPuerto and the fields to g_servidor and g_puerto, which fits the Spanish naming used elsewhere (InicializaServer, BuscarFechaServidor) and the p-prefix used on other parameters. I'll keep both as strings rather than making the port an int, because that would change the signature for every caller and the URL concatenation.

The same parameter names go on the interface method and on the ServiceWrapper constructor. Its doc comment then names the parts of the endpoint directly. Callers that pass arguments by position are unaffected. Any caller using named arguments (valueA:) would break, so I need to search for those. There's no behavioral change to test. A check is enough that the project builds and that a reconnect through InicializaServer still reaches the same endpoint.